The editor controller uses several local variable names that no longer match what the variables hold, and this makes the zoom, aspect-ratio and thumb-positioning code harder to follow. In the zoom handler, the saved horizontal scroll offset is named as if it were a right-margin percentage. In the end-of-clip thumb handler, the computed target position is named like a threshold test. The aspect-ratio listener uses a throwaway temporary. I want these names to say what the values are, with behaviour left exactly as it is, so the next person reading the scroll-rescaling and end-positioning logic isn't misled.

In the zoom slider's OnUserChange callback, the first thing read is view.timelineControl.HorizontalOffset. It is stored in rightMarginPercentChange, but it is a plain scroll offset, not a percentage and not a change. It then gets scaled by newZoom / oldZoom and passed to TimelineHorizontalScroll.Set. The comment above that scaling already describes an offset of 300 becoming 600 when zoom doubles, so I'll call the variable oldOffset to match the comment and the formula. The guard that skips rescaling when the old zoom is 0 stays as it is, and so does the update of lastZoom.

The thumb handler has the same kind of problem. thresholdTest holds the position the thumb is sent to: half a frame before clip.Duration(), clamped so it never goes below clip.DurationOfFrames(0.05). After the clamp it is assigned to ThumbPosition twice, first minus 1 ms so that the final assignment counts as a change. It is used as the end position, not as a threshold being tested, so endPosition fits. I'm keeping the comparison, the clamp value and the double assignment exactly as they are. The aspect-ratio listener has a temporary, as_size, which is also out of step with the naming style elsewhere. It is used only once, so I'll inline the AsSize() call straight into playback.UpdateAspectRatio.

Nothing outside these handlers should depend on these locals, but I'll rebuild to be sure. A related cleanup elsewhere renames pixelsPerSeconds to pixelsPerSecond in the timeline metrics calculation, and I'll check that its stream gets the same value. Since nothing behaves differently, existing tests are what matter. If I add anything, it would pin down two things. The zoom rescale should turn offset 300 at zoom 1.0 into 600 at 2.0. The thumb should land at Duration minus half a frame, or at 0.05 frames for very short clips.